The app always opens on the login screen, and every communication controller builds its own separate student ticket service. It should go straight into practice mode instead. It should also share one ticket service across the whole app, so state and the local question data stay the same no matter which controller reaches them.

Right now startup picks a controller. If GlobalSettings.IsStandAlone is false it creates a ClientCommunicationController; otherwise it constructs a fresh StudentCommunicationController. The client controller also news up its own StudentCommunicationController as ticketService. So two independent student controllers can exist at once. After PddDownloader.Load, the mediator switches to MainFormStates.Login. I want the process to hold a single StudentCommunicationController, so startup and the client controller both take StudentCommunicationController.Instance. Any cached state then lives in one place. Along the same lines, the client's GetDirectories should read from the local QuestionDataCache rather than build a new Subjects proxy.

The initial state becomes InitializingPractice, which bypasses Login. The comment about closing the splash screen after the switch to login then needs rewording. I still need to check that the InitializingPractice handler copes with no logged-in user. The splash screen still closes with a zero TimeSpan. A test should pin down that two accesses to Instance return the same object, that startup lands in InitializingPractice, and that GetDirectories returns the cache's data.